Three bugs need fixing. First, in click-to-move mode a card sometimes stops a hair short of its cell, because the slide's last step can land just off target. A second tap while a card is still sliding leaves the card fighting between the two destinations instead of going back. Second, buttons whose sprites are scaled get a hit area the wrong size, so clicks register outside or miss. Third, the dialog ignores the position it is asked to open at and always appears at the origin. Each fix should come with a regression test.

In CardBehaviour, UpdateMoving assumes that Vector3.Lerp with t at or above 1 returns the target exactly. It then ends the slide when position equals target by exact float comparison. That assumption fails. On the 4x4 easy board, the step from column 0 to column 1 rounds just short, so the card keeps lerping and never sits cleanly on its cell. Adding a tolerance to the comparison would hide the problem. I will instead snap to the target once diff reaches 1, so the exact check holds on the next frame. MoveTo starts a new DoMoving coroutine without stopping the old one. A tap during a slide therefore leaves two coroutines writing different targets. Calling StopAllCoroutines in MoveTo lets the newest move win. I should check that nothing else on CardBehaviour runs as a coroutine it needs to keep.

In ButtonBehaviour, the collider size multiplies renderer bounds by the child's localScale. World bounds already include that scale, so a child scaled by 2 gets a collider that is too big. I will drop the multiplication. Show and Hide also toggle the GameObject without updating _Visible, so I will keep that flag in step. In the dialog, ShowDialog sets localPosition to zero instead of v, and that is a direct one-word fix.

The tests should pin each fix down. For the slide, I need a way to detect that a card is settled. Nudging the card aside for a frame and checking it stays there tells me no coroutine is still writing its position, and that is what Settled in GameTest does. The test taps the card in column 0 to slide it to column 1, then taps column 1 twice: the first tap starts a slide back, the second sends it back to column 1. After a wait, card.X should be 1, the position should equal the cell exactly, and the move count should be 3. A second test builds a button with children at scale 2 and expects a collider width of 2. The quit test gains a check that the dialog opens at (1, 2).